The projection and layer classes, including the MGRS grid, GEOREF and the KML and DBX SQL layers, refer to the runtime library under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime the project builds against probably publishes those same helpers, attributes and types under Borland.Delphi and Borland.Vcl, so these references do not resolve and the code does not build. Every reference should point at the namespaces the runtime actually provides, with no change in behaviour, so that the MGRS, GEOREF and layer code builds again and keeps working as it does now.

The MGRS class calls into the runtime for almost everything outside its own grid arithmetic. Formatting the zone and band prefix, the easting and the reduced northing goes through SysUtils.Format. Digits are read back with StrToInt. Truncation uses System.TruncToInt64, bad input is rejected with SysUtils.Abort, and the catch block in UnprojectedTxt sets and then clears System.ExceptionObject. The class also carries a TUnitName attribute. All of these are written with the Elrevia.Delphi or Elrevia.Vcl qualifier. The GEOREF class, the KML layer (its TStringList, CompareStrings and CopyStringPart) and the DBX SQL layer (its TSQLConnection parameter and return types, its using directives, and a global::-qualified attribute) use the same qualifier.

The cause is only the namespace prefix. The runtime library the project references probably exposes these members under Borland.Delphi and Borland.Vcl, so the Elrevia prefix resolves to nothing. The types, member names, arguments and call order are already what the code needs. I am not going to touch the MGRS logic. That covers the column letter offset ((zone−1) mod 3)·8−1, the 2,000,000 m northing reduction, the 20-letter row cycle with the shift of 5 for even zones, the polar column skips around 2,000,000 m easting, and the bounds checks in UnprojectedTxt: zone from 1 to 60, band row from 0 to 19, column from 1 to 8, and at most 5 digit pairs.

One file already has using directives, so one option is to drop the qualifiers and rely on those. Another is to add a small alias namespace called Elrevia that forwards to Borland. I prefer a straight rename that keeps every call fully qualified. Inside LorlaRel.NDK, a bare System.TruncToInt64 or SysUtils.Format could bind to the wrong System or to an unrelated SysUtils. The explicit prefix avoids that, and the code already uses global:: to make the same point. A forwarding shim would add a second name for the same runtime and could drift from it. The rename keeps every line's shape intact, so reviewing it means checking only the prefix.

I need to watch a few spots. The global::Elrevia.Delphi.TUnitName form must become global::Borland.Delphi.TUnitName and keep its global:: prefix. The using directives at the top of the DBX layer must change along with the qualified names. The string passed to TUnitName, such as "LorlaRel.NDK.GisCsProjections", names our own unit and stays as it is. Calls that continue across lines, such as the sNorthing Format calls whose argument arrays close on the next line, need both parts of the expression updated. The exception path in UnprojectedTxt must still assign ExceptionObject before it writes 1.7e+308 and FError = 100, and must still clear it afterwards.

Other files change too, so I will search the whole project for any remaining "Elrevia" text, in code, attributes and using lines. A single leftover would keep the build failing. I also need to check whether any project or assembly reference names the runtime. That still needs a look, because the rename only helps if the Borland-named runtime is the one being referenced.

For tests, the first bar is a clean build. After that I want behaviour pinned down, since a matching name could in principle bind to a different member. For MGRS, a known coordinate should produce the expected code, and decoding that code should return the same point. The test should include a southern band and an even zone so the row shift of 5 is exercised, and a polar A/B/Y/Z case. A malformed code should give 1.7e+308 in both coordinates and FError 100. For GEOREF, a longitude outside 0 to 360 should produce the error marker, and lon 200.5 should give zone 13 and degree 5. For KML, parsing "ff0000ff" should give blue 0, green 0 and red 255.